When a vector map in a projected (UTM) coordinate system is open together with a raster model stored in longitude/latitude (global range 002), "全图" (whole map) zooms out far beyond the data. The raster's extent is taken in its own coordinates, not the map view's, so the computed extent is wrong. "全图" should fit just the map and the raster.

In the whole-map extent calculation, raster layers that come from a RasterMap are handled differently from the raster layers under "影像数据". The code builds points from m_RasterModelInfo.Xlow/Ylow/Xhigh/Yhigh and uses them as they are. A degree range like 87.59–87.615 is therefore read as metres near zero on a UTM display, and it is merged with the map's real UTM range. The union covers a huge span, so the view lands nowhere useful. I want these layers to be treated like the "影像数据" ones. I look up the coordinate system by the model's GrangeID through sca.GetCoordSystem. Then, only when it is not equal to the active map view's DisplayCoordSystem, I transform the points into the display system before filling xyVector. When the systems already match, nothing changes.

A test should open a static map and a DOM model in range 002 on it, press "全图", and check two things. The view's CenterX must fall inside the map's XLow..XHigh with some slack, and WorldWidth must stay small (under 10000). It should report the actual center and width on failure. The raster's small range sits inside the map's area, so the result should be roughly the map's extent.